The MS Ana installer sets up the library and the percolator features, but it leaves the Thermo application config files for Thermo.Magellan.Server.exe and Thermo.Discoverer.exe untouched. Both applications should run with server garbage collection turned on. The installer should enable it in both files, and running the installer again must not add the setting a second time.

Today the installer's main flow ends after adapting the percolator features. Nothing touches Thermo.Magellan.Server.exe.config or Thermo.Discoverer.exe.config, so server GC stays off unless someone edits the files by hand. I'll add one more step after the percolator step, in a new AdaptConfigFiles routine, and it has two cases. If a config already has a runtime element, a tab-indented gcServer enabled="true" line goes inside it. If it has none, as with a file holding only appSettings, a whole runtime block is added before the closing configuration tag, using the file's two-space indentation for the block and tabs for the gcServer line.

The test needs to pin down the exact text produced in both cases, so the whitespace and placement are fixed, not just the presence of the flag. It also has to check idempotence: after a second run, both files must be byte-for-byte identical to what the first run wrote. That is the main edge case, because reinstalls happen and a duplicate gcServer entry or runtime block would be a problem. So the logic must detect an existing gcServer entry and skip that file.